Users of the library plugin cannot choose a different footprint for a component, for example switching an NE555 timer to the 0805 resistor footprint for an SMD build. Today they have to keep whatever footprint the revision already ships with. They want to pick a `.kicad_mod` asset from another component's revision, save it as a new revision (labelled r3 here) of the original component, and have packages built from that revision actually carry the chosen footprint. Submitting the same choice a second time should be rejected, not applied twice.

The catalogue, revision and package clients already exist. `LibraryCatalogClient` searches and fetches revisions with their assets, and `LibraryPackageClient` prepares and submits packages for a given revision and content key. A revision's footprint, though, is fixed to whatever it was published with. Nothing lets a user pick a footprint asset that lives on another component, such as the resistor's `.kicad_mod`, and attach it to the timer. So I'm adding a footprint selection client. It fetches options for a component revision, which include the current `ComponentVersion`. It then prepares a command naming the source component, revision and asset, a target such as `LibraryCadSelectionTarget.Personal`, and a note like "SMD build", and submits that command.

I could mutate the existing revision in place, but packages are keyed by revision and content key, so appending a new revision keeps earlier packages reproducible. The command carries the component version it was prepared against, and the server should probably reject a stale version. That gives optimistic concurrency, and resubmitting the same command fails with a `PluginException` instead of appending twice. The server side, including the test transport, probably needs matching endpoints, and that still needs checking.

The test should pin several things. A successful submit returns `ComponentVersion` bumped by exactly one, and a replay throws. The appended revision is last in the search results and is labelled "r3". A package prepared from that revision's id and content key contains an asset whose project-relative path ends in `/R_0805_2012Metric.kicad_mod`. That last check proves the selection flows all the way into packaging, not just into metadata.